Column-level admin rights only look at the `sortid` in the address, not at which column the item actually belongs to. A member allowed to manage one column can open the reply page for a guestbook message in another column, or delete news from another column, just by passing their own `sortid`. The job management page opens for columns the member has no rights to. Every such action should be refused with the usual "没有权限" message, and nothing should be changed.

Right now the reply page for liuyans checks only that the query-string `sortid` is in `usergroupinfo.AdminSorts`. The delete postbacks on the manage pages probably act on whatever ids are posted. The job manage page has no `ShowPage` guard at all. I don't want to drop `sortid` as the permission key, because the manage pages work on lists of ids and a single record's column can't stand in for a whole list. So I keep the `AdminSorts` check and add a second one: the items really have to sit in that `sortid`. For the reply page, I load the `LiuyanInfo` by id and refuse if its `Sortid` differs. For deletes, I add a data-layer `IsInfoInSort` that counts posted ids whose `sortid` is not the given one, going through `SafeIdList`. A page-level `CheckInfoSort` then gates the delete branch, as in jobmanage. The other manage pages probably need the same guard, which I still have to check. When the id matches no record, the reply page falls back to the plain `AdminSorts` check.

The test extends the existing group-permission scenario. I insert a liuyan in the other column and expect the reply page to say "没有权限" even with the allowed `sortid`. I post `DelRec` on newsmanage for the other column's news item, expect the message, and then confirm the row still exists. Opening jobmanage for the other column must also say "没有权限".